The host's "click" command always picks the last object whose path ends with the given name. When several objects share a name, a script or test can't reach the others. Scripts need a way to say which one of those same-named objects to click.

Today "click" finds every Transform whose "/" + PathOf(t) ends with "/" + arg and clicks the last match, or reports "no active object" when there is none. With several same-named objects, for example repeated buttons in a list, only the last one is reachable. I plan to let the argument carry an optional number: "click NAME N". The name is the first space-separated token. If what follows parses as an integer, I take the Nth match, counting from 1. Otherwise I keep the old last-match behaviour, so existing calls like "click OptionsButton" or "click Day1/GetBonusButton" work unchanged. The comment says matches run oldest first, which probably relies on FindObjectsOfType's ordering and still needs a check.

For edge cases, an N of zero, a negative N or an N past the end yields null through ElementAtOrDefault, and falls into the existing "no active object" message with the full argument. Splitting on the first space means names containing spaces can no longer be clicked. A test should click the Nth of duplicates, plus an out-of-range index.